The hand-written dialog forms (find column, modify header, structure, new field) still carry designer-style boilerplate that does no work. There is a `components` container that is never filled, a `Dispose` override that only disposes it, and a `System.ComponentModel` import kept only for that. The buttons are also set up with long runs of one property assignment per line. I want these forms trimmed so each dialog's setup is short and easy to scan. The dialogs must look and behave exactly as they do now.

In the find-column form, `components` is declared as null and nothing ever assigns it. The `Dispose(bool)` override therefore does nothing beyond calling `base.Dispose`. Removing the field, the override and the `System.ComponentModel` using costs nothing, because the child controls are added to `Controls` and the base Form disposes them anyway. Before dropping the using, I should check the file for any other type from that namespace.

Each button is created with `new Button()`, and then six properties follow on separate lines: Image, ImageAlign, Location, Size, Text and TextAlign. I'll fold these into object initializers on the declarations. The values must stay identical: button1 uses Resources.find at (60, 45) with "Найти", and button2 uses Resources.cancel at (145, 45) with "Отмена", both 75×23. The Click handlers (button1_Click, and Close for button2) stay as separate statements after the declarations.

I'm not turning the repeated button setup into a shared helper. The forms differ in text, icons, positions and TextAlign (the structure and new-field forms leave it unset on their "Ок" button), so a helper would just be a long parameter list. Initializers keep each form self-contained.

The same cleanup applies to the modify-header, structure and new-field forms, so I'm doing those at the same pass. The other forms may also get small unrelated fixes during this pass, but this file has none.

A test can check that the dialog still opens, that the button texts, images and bounds match, and that the Accept and Cancel behaviour still works. It can also check that closing the form leaves no undisposed handles.